When a custom control panel that has panel presets is duplicated, the copy's presets still carry the original panel's form ID, so they belong to the source panel rather than the copy. Presets on a duplicated panel should refer to the new panel. Otherwise recalling or editing them on the copy would act on the wrong panel, and removing the original could leave the copy's presets orphaned.

The existing duplicate test renames the "Stage" panel to "Main stage", duplicates it, and checks only that there are then two panels and that the copy has a different FormId and the same single control. It never gives the panel any presets, so nothing checks what happens to PanelPresets during duplication. I suspect the presets collection is copied as-is, and both the collection's PanelId and each PanelPreset's PanelId keep pointing at the source FormId. The fix probably belongs wherever DuplicatePanels clones the panel. That code needs a look to see whether it re-keys the preset collection and every preset to the new FormId.

For the test, I add a preset to the stage panel before duplicating. I build it with a PanelPreset constructor that takes the stage's FormId, the name "Main stage", number 1 and "Show". After duplication I assert that the copy's PanelPresets.PanelId equals copy.FormId. I also fetch preset 1 through GetPreset and assert that its PanelId is copy.FormId too. Checking both levels matters, because fixing only the collection would still leave each preset tied to the old panel. Adding the preset requires the Storage.Presets namespace import.